When a script asks the processed-data service for the Set column as text, the request fails if any pole lies outside every set. Those poles have no set, so their cell is empty, and the text request throws instead of answering. Scripts should get one string per pole, with an empty string wherever a pole belongs to no set.

The text request looks up the column from the descriptor with GetColumnFromDescriptor. It then maps every pole from GetAllPoles through col.GetDataFromPole(x).ToString(). The Set column gives null for a pole that no set window catches, so ToString throws on it and the whole request fails. The existing comment already notes this: NumericRequest maps a null cell to NaN, while the text path does nothing with it. The fix is to null-propagate the cell value and fall back to string.Empty. That keeps the result list lined up with GetAllPoles, one entry per pole. It also fits what an empty grid cell means. I won't skip the null poles, because that would shift indices and break that alignment. I won't emit a placeholder like "null" either, because scripts would then have to special-case it. The comment has to be rewritten as well.

For the test, I build a workspace with two poles. I add one circular set centred on the first pole with a 10° cone, so the second pole falls outside it. Before making the scripting call, I wait on the UI thread until exactly one pole has a non-null Set, so the grid has caught up. Then I start scripting, call TextRequest with ColumnDataDescriptors.Set, and assert the result is exactly "A" followed by an empty string. That pins down both the value and the ordering.